Turning the camera by touch ignores where the finger actually rests. The touch point is turned into a world position at zero depth, so every finger position gives about the same point. The turn should depend on the finger's real on-screen position.

In `TurncameraNew2`, `pos` comes from `Camera.main.ScreenToWorldPoint` with the touch's x and y and a depth of 0. For a perspective camera, that conversion probably just returns the camera's own position, whatever the screen coordinates are. So the script's stated intent breaks: the comment says the turn depends on where the finger rests, but it really depends only on where the camera sits. I'll use `Camera.main.nearClipPlane` as the depth. It is a distance the camera already defines and always has in front of it. That beats inventing a fixed constant, which would tie the turn's scale to an arbitrary number.

The existing test in `ViewTests` can't tell the two behaviours apart. It places the camera at x = 1000 and touches at (400, 300), expecting 0.2 degrees, which is two turns of 1000 x 0.0001. I'll set the near plane to 1000 as well and move the touch to (700, 300), so the finger's offset at the near plane (577) adds to the camera's 1000. The test should then pin 0.3155 degrees, a value the depth-zero conversion can't produce. One caveat: with a tiny near plane the finger's contribution stays small.